Saving a query when the account configuration holds no saved queries yet does not store it as the first entry, ID1, under ACCOUNT/QUERIES, so the user's first query is lost or misplaced. Separately, the timed wait ignores the duration it is given. Both should behave as expected.

The XML lookup in netfunc goes down the tree one level at a time, through k2, then k3, then k4, calling k.ChildNodes.FindNode inside a try block at each step. result is not reset between steps. So when a deeper node such as QUERIES is missing, the function probably returns whatever value an earlier level left in result, not "nothing here". A caller that numbers saved queries from that value then picks the wrong ID for the first query. Resetting result to 0 at the start of each step means a missing node at any depth reports 0. I prefer this to a single reset at the top, because each level can overwrite result.

The test should load an account with only MAIL and PRINTER nodes, call query_save("Heute"), and check that ACCOUNT/QUERIES/ID1/NAME reads "Heute". The wait loop also sets ziel to 0 and never uses dauer. I intend to compute ziel from dauer through chh, which has an unclear name. Its exact conversion still needs a look.